In the SmartGrid wizard, choosing fully-qualified mode should reset every checked connection to just its default schema. It currently fails when a connection is a top-level node in the server tree, for example when only one connection exists. Such a connection keeps its previously picked schemas and produces a wrong model. Every checked connection should be reset, whatever its depth in the tree.

When the schema-picking radio group switches to fully-qualified mode, the handler walks serverList.Nodes and then only each parent's direct children. For every checked child it focuses the node, reads the SmartGridConnection from serverSchemaColumn and the IToadConnection from the node's Tag. It then sets Schemas to the connection's DefaultSchema and refreshes the node. Top-level nodes are never checked themselves, and grandchildren are never reached. With a single connection the whole group path is the common prefix, so that connection sits at the root and is skipped. Deeper groupings would miss nodes the same way.

I will move the per-node logic into a recursive method that handles the node itself if checked and then descends into its children. The loop over serverList.Nodes will call it for each root. Adding another nested loop would only move the blind spot one level down. Group nodes probably have no IToadConnection Tag, and the existing null checks already skip them. The test needs a host with one connection, swapped in through PluginInterface.Implementation and restored afterwards. It should confirm that the lone root node is "sgtest_a" and that its schemas start as alpha and beta. After setting rgPickSchemas to index 0, the schemas should be only "public".